When the application runs under a culture that uses a comma as the decimal separator, such as German or French, the PDF content streams produced for text shapes come out broken. Numbers in the text matrix, the word spacing, the justification offsets, the font size, the underline and strike line coordinates and the clip path are written as "12,5" instead of "12.5". PDF viewers then misread or reject the operators. Output should be identical whatever the machine's regional settings are, since PDF syntax always requires a period as the decimal separator.

This shape class builds raw PDF content-stream fragments by hand. It calls StringBuilder.AppendFormat with patterns like "{0:0.####} {1:0.####} m" and "{0:0.000} Tw", and it calls word_spacing.ToString("0.0000") to build the ">-…<" kerning insert used for justified text. None of these calls pass a format provider, so .NET uses the current thread culture. On a machine with a comma-decimal culture, every fractional value is written with a comma. Inside a content stream a comma is not a number separator, so operands like "0,7071 0,7071 -0,7071 0,7071 …" break the Tm, Tw, m/l and TJ operators. The pages then look garbled or fail outright.

The cause is culture-sensitive formatting, so I want to name the invariant culture at each place where a number is turned into PDF syntax. I could set CultureInfo.CurrentCulture on the thread for the duration of the render and restore it afterwards. That would change global state behind the caller's back, it is fragile if an exception is thrown, and it would also affect any user-visible text formatting done in between. Passing CultureInfo.InvariantCulture as the first argument to AppendFormat, and as the provider to ToString, is local and explicit. It also matches how the rest of the output should behave.

The places to touch are these. The justify string built from word_spacing. The Tw word-spacing append. The BT / font selection / Tf block, where the font size is formatted. The Tm / TJ append with the rotation matrix. The underline and strike-through line_coords appends. The clip path in the method that emits "q … W n". The font-selection block contains the typeface name and the rendering mode as well as the size. The invariant provider does nothing harmful to the strings, so passing it for the whole call is fine. The hex text inside TJ is unaffected. Other AppendFormat or ToString calls elsewhere in the file probably have the same problem and still need a look. I am confident only about the ones I am fixing here.

Edge cases to keep in mind. Negative values, such as the -1 in a 90-degree matrix and coordinates flipped by ownerCanvas.Direction, must still use "-" and not a culture-specific minus sign; the invariant culture guarantees that. The custom formats with "#" still drop trailing zeros, so the output in en-US stays byte-for-byte the same as before. Group separators do not appear because the patterns use none.

A test should render a rotated, justified, underlined text shape with the thread culture set to de-DE. It should then assert that the generated content stream contains only period decimals, for example a Tm line matching the expected matrix and a "Tw" operand with a period. It should also check that the same render under en-US produces identical bytes.